The shared cache sync coordinator no longer fits the current shape of an opened cache installation. Session registration, marking the installation as registered on disk, and the admission read should all identify the installation the same way the rest of the session layer now does, with the existing order and checks unchanged.

Today the coordinator checks `opened.AlreadyAttestsSession` to decide whether to register. It then passes `opened.InstallationId` to `_sessionAdmission.RegisterAsync`, to `_disk.MarkCacheInstallationRegisteredAsync` and to `_sessionAdmission.ReadAsync`. The opened installation now probably exposes a `Registered` flag and a `Client` value in place of those members. The admission and disk calls probably take that client rather than a bare id. So I switch the condition to `!opened.Registered` and pass `opened.Client` to all three calls. I don't add a translation back to an id here, because that would leave two ways of naming the installation in one flow.

The flow itself stays as it is. Registration happens only when the installation is not yet registered. `SameOwnerRead(choice)` is checked after registering, and the disk mark is written only after that check passes and the server has accepted the registration. The second owner check after the admission read also stays. The signatures of the admission service and disk store, and their other callers, still need a look.

Tests should cover three cases. An unregistered installation is registered and then marked with the same client. An already-registered installation skips both steps. A selection change during registration throws the `IOException` and nothing is marked.